When copying item-metaitem relation properties, the lookup of the default-value word forces the property Id into an int. Lookups should take that Id in its own type, with no narrowing conversion, so large or unusual Id values can't break or mis-target the copy.

Right now, when a relation property is copied, the code adds the new property and then fetches the source word through _itemMetaitemRelationPropertyWordRepository.GetWordByRelationPropertyId. It casts imrProperty.Id to int and passes WordPurpose.PropertyDefaultValue, then takes LastOrDefault. The explicit cast suggests Id is not a plain int, probably a wider or nullable type. A narrowing cast like that can fail at run time or quietly point at the wrong row. Casts like this scattered through callers are the cause. I'd rather fix the repository signature so it takes Id's real type than keep converting at each call site.

So the parameter of GetWordByRelationPropertyId changes in the repository interface and its implementation, and this caller just passes imrProperty.Id directly. Other callers of that method still need checking, and I should look for similar (int) casts on relation property ids nearby. The purpose argument keeps its (int) cast on the enum. A test should copy a property whose default-value word exists and check that the copied value matches. If Id is nullable, the test should also check how a missing Id is handled.